The help-overlay and component-lookup constants in StaticStrings have misleading names. Examples are HelpUI_1 for the panel name, HidingHelp and UnPauseHelp for method names, and TK2D-prefixed names for SpriteText and UIButton lookups. Readers cannot tell what each string is for. The names should describe their role, with the string values unchanged.

Right now StaticStrings holds "UIHelpPanel" under HelpUI_1. HelpUI passes it to pManager.BringIn. "FinishedAnimating" and "HideHelpMessages" sit under HidingHelp and UnPauseHelp, and HelpUI passes them to Invoke. So these are method names, but their constant names suggest states. The component constants are TK2DTextMesh and TK2DButton, yet they hold "SpriteText" and "UIButton". Their lower-case partners, GlobalsTK2DLabel and GlobalsTK2DButton, are the switch labels in Globals' text setter. I'll rename them for what they are: HelpPanel, FinishedAnimatingMethod, HideHelpMessagesMethod, SpriteTextComponent, UIButtonComponent, SpriteTextType and UIButtonType.

Only the identifiers change. The literal values must stay exactly the same. Invoke and GetComponent resolve by string, and the switch compares against theType.ToLower(), so any change to a value would break behaviour silently. I'll update the uses in Globals and HelpUI. Other code may also reference the old names and still needs a search. A compile of the whole project will catch any references I miss. A test should confirm that the help panel still opens and closes and that text setting still works for both the "spritetext" and "uibutton" types.